Registering an exam in FrmExamen ignores whether the diagnosis box is ticked. The save goes ahead even when the box is unchecked, so exams can be stored without a confirmed diagnosis. It should refuse and show the no-diagnosis notice until the box is checked.

The guard in the register handler tests ChkDiagnos.CheckAlign = 0. CheckAlign is the checkbox's alignment setting, a ContentAlignment value. That enum probably has no zero member, so the condition never holds. Nodiagnostico is therefore never called and the save always runs. The test was meant to ask whether the box is ticked, so the fix is to read ChkDiagnos.Checked directly. I'm using Checked rather than CheckState because the box only needs two states here. The branch shape stays the same: an unchecked box calls Nodiagnostico and exits before Wikonex and outside the Try, and the comment above it should describe the checked state, not alignment.

A test should pin down two cases. With the box unchecked, Nodiagnostico runs and no connection is opened. With it checked, the save proceeds as before. Whether BtnRegistrar should be usable again after the early exit still needs a look.